When a BlueVary device's settings are read back from the service, its minimum, maximum and unit values never reach the client-side controller. Ranges and units therefore go missing in the UI. Those three values need to be picked up so displays and scaling are correct.

The BlueVary reader goes through each response line split into key and value (p[0], p[1]). It sets gBlueVary[i].Controller fields such as stFermenter and handles ComLine. When a key is unknown it is passed over without any change, so "min", "max" and "Unit" are dropped today. The answer is to add cases for them. flMinimum and flMaximum go through Convert.ToSingle with the reader's numberFormatInfo, so that a decimal point parses the same whatever the machine's locale. stUnit takes the raw string. Each case sets c = true like its neighbours.

I still need to check which exact key strings the service sends for BlueVary. The match is case-sensitive, and "Unit" is capitalised while "min" and "max" are not. A test should feed "min:1.5", "max:10" and "Unit:bar" under a comma-decimal culture and assert the parsed floats and the unit string.